The USB ISP host code builds each 64-byte command packet with a bare hex literal as the opcode in byte 0: 0xAE for connect, 0xA4 for sync packet number, 0xA6 for get version, 0xB1 for get device ID, 0xA3 for erase all, 0xA0 for update APROM, and 0xAB for run APROM. A reader cannot tell what a packet does without a protocol table, and a mistyped value would go unnoticed. Each sender should name its command through the project's command-ID definitions, so the code documents itself. The bytes sent to the device must not change.

Each sender here follows the same pattern. It allocates a 64-byte bufTxdata array and writes an opcode into byte 0. Before that, some senders reset m_uCmdIndex, to 18 for connect and to 1 for sync, version, device ID and erase. The index is then spread little-endian across bytes 4 through 7, and the buffer goes out. Only byte 0 differs in kind from sender to sender, and right now it is a raw number. The comment before the sync packet already explains the packet-number logic. The opcode, which is the most important byte, gets no explanation at all.

The fix is to write the opcode from the CmdID enumeration. It should have CMD_CONNECT, CMD_SYNC_PACKNO, CMD_GET_VERSION, CMD_GET_DEVICEID, CMD_ERASE_ALL, CMD_UPDATE_APROM and CMD_RUN_APROM. I still need to confirm that this enum exists in the project with exactly those member names. I also need to check that each member's value matches the literal it replaces: 0xAE, 0xA4, 0xA6, 0xB1, 0xA3, 0xA0 and 0xAB. If any member is missing or holds a different value, I have to fix that in the enum itself. Otherwise the device receives a different opcode with no compiler warning, because the cast hides the mismatch.

The enum's underlying type is probably int or uint, so each assignment needs an explicit (byte) cast. That matches how the neighbouring lines already cast the masked index bytes. All the listed values are below 0x100, so the cast cannot truncate them. I considered adding named const byte fields in this class, or a helper that builds the whole header. Using the existing enum keeps one source of truth for opcodes, probably shared with any response parsing. A header-building helper would be a nice follow-up to remove the repeated index-packing lines. I am keeping this step to naming the opcodes, so the wire format stays visibly unchanged and review is easy.

I will leave the other bytes alone. The m_uCmdIndex resets stay as they are, including the connect sender's 18 and the sync sender's restart at 1. CMD_startSendAPROM and sendRunAPROM do not reset the index and keep using the running value. The packet-number comment stays valid as written.

It is worth searching the rest of the file for any other place that builds a packet with a literal opcode. Updating only some senders would leave the code inconsistent. That search includes the data-continuation packets sent during APROM update, if they set byte 0. I should also look for any code that compares a received byte against these same hex values, since it could use the enum too. However, nothing in this file requires that, so it is optional.

A test should capture the 64-byte buffer each sender produces, before and after, and assert they are byte-identical. In particular, byte 0 must equal the old literal for every command, and the index bytes must be unchanged. If the senders cannot easily be isolated, a small unit test could instead assert the numeric value of each CmdID member against the protocol constants. That catches any drift in the enum, which now determines what goes on the wire.